When a boss dies, the slow motion should also bring the camera in close on the hero and then return it to its normal place and size. The boss-floor test does not yet check this, so the close-up or the return could break without anyone noticing. It should pin both down.

Today EveryTenthFloorIsABossFloor kills the boss, waits 0.1 seconds and checks that Time.captureFramerate is 600. After another 3 seconds it checks that the framerate is back to 0, and then moves on to the kill count and clearing the floor. It says nothing about the camera. The boss death is meant to zoom in on the hero and then zoom back out, so the test's comment and assertions should cover that. The fight scene also gets a CameraSizeRatio on the main camera, which suits the view to the screen ratio before the slow motion keeps its size. That is probably what makes the restored size a stable value to assert against.

During the slow motion I only assert that Camera.main.orthographicSize is below 5. The exact zoom depends on the effect's interpolation, and pinning it would make the test fragile. After the wait, when the framerate is back to 0, I assert the exact rest state: position (0, 0, -10) and orthographicSize 5. This catches a camera that never comes back or that ends up slightly off.